TweenUtil.Scale does not scale objects properly. It hands iTween a bare float for "scale", while the other helpers in this class pass a Vector3. Calling Scale with a number should resize the GameObject evenly on all three axes, the same way the other tween helpers behave.

Right now Scale builds its hash with iTween.Hash("delay", delay, "time", speed, "scale", scale), where scale is a float. The comment above that line already admits the other helpers pass a Vector3 there. iTween's scale tween probably expects a Vector3 or a Transform for "scale", so a plain float is likely ignored or misread, and the object doesn't scale as intended. The fix is to wrap the value as new Vector3(scale, scale, scale) and update the comment to match.

I'm keeping the public signature as a float so callers don't have to change. A uniform vector is what a single-number API means. I'm not adding per-axis parameters because that is a separate concern. The onComplete handling stays as it is. A test should check that calling Scale(go, 2f) ends with localScale at (2,2,2) after the tween, and that the onComplete message still fires.